On the payment check, a bureau with no rate is shown a "reaches their account" amount taken from the figure already stored on its saved account. That figure is not a real amount. The bureau threshold should follow the rate, the same way a contractor's does. The approval line should also mention the IRD set-aside whenever a percentage is set, not only when IRD payment is switched on.

Right now BureauThreshold returns ContractorThreshold when the arrangement's Rate is above zero. Otherwise it falls back to the `standing` value, or to 0m when that is null. That standing figure comes from the saved account and is not an amount the payee is paid, so a rateless bureau shows a made-up threshold. The fix is to always compute the bureau threshold as ContractorThreshold. A zero rate then gives YouInvoice minus IrdAside, which is probably zero. I am keeping the `standing` parameter so existing callers still compile, and the summary will say it is ignored. Removing it would mean touching every call site, and those call sites probably still need a look anyway.

In the approval text, the IRD suffix depends only on PayIRD. An arrangement can carry an IRDPercentage with PayIRD off, and then the set-aside silently disappears from the text. I'll make the condition PayIRD or IRDPercentage above zero. Tests should cover three cases: a rateless bureau with a non-null standing returns the computed contractor figure; PayIRD false with a positive percentage still gets the suffix; PayIRD false with zero percentage does not.